Uploading documents breaks in two ways today. When a filename or server message has non-ASCII characters, the upload result shows question marks in place of those characters. When the server answers with a body that is not JSON, or with JSON that has no "result" field, the whole upload stops with an unhandled exception. That file should instead be reported as an upload error and the rest should carry on. Separately, the debug log in CheckDocument throws when there is no file list.

In UploadFile, the response bytes from client.UploadFile are decoded with Encoding.ASCII. Any byte above 0x7F becomes '?', so accented or other non-ASCII characters in the returned filename or message are lost before JavaScriptSerializer sees them. The server's JSON is UTF-8, so decoding with Encoding.UTF8 fixes this directly. I keep the same serializer; nothing else in the parsing path needs to change.

The second problem is in reading the result. The code indexes the deserialized dictionary with ["result"]. A missing key throws, and so does a body that is not valid JSON. Neither exception is a WebException, so the existing handler does not catch it and it leaves the method. I add a general catch after the WebException one. It logs the full exception with the file name and marks cotJsonResult as result "error" with the exception message as uploadresponsetext. The existing finally block still runs. I do not set uploadstatuscode there, because no WebExceptionStatus applies. Putting the general catch after the specific one keeps the existing WebException handling unchanged.

In CheckDocument, the debug line reads filePaths.Length before the null check that comes right after it. When FilePaths.Files is null, that read throws a NullReferenceException, so the null check never runs. Using filePaths?.Length logs an empty length instead and lets the existing check run. Tests should cover a response that contains non-ASCII characters and check that they come through intact. They should also cover a non-JSON body and a JSON body without "result", each of which should produce an error entry rather than a thrown exception.